Leaving the pause panel through Replay or Menu keeps the game silent, because pausing turns the SOUND setting off and only Continue restores it. On the level-complete panel, star sounds keep restarting while the score counts up. Sound should survive pause, and each star should sound once.

Pausing stores SOUND as OFF so the pause is quiet. Only OnContinue and the revive reward store ON again. OnReplay and OnMenu leave it OFF, so the replayed level and the start scene come up with no music. On the level-complete count-up, each star check tests only whether counter is above a threshold. Once the score passes one, every later step calls StarSound again, so the clip keeps restarting. The UIManager fix restores the player's own SOUND setting on any exit from pause, not a forced ON, and guards each star on the current stars value. My job here is the tests in LevelTests.

The pause test goes on to pause then replay, and checks after a few seconds that music is playing. It then pauses and goes to the menu, and checks that the start scene's Music AudioSource plays. For stars, I finish a run with a high score, stop the star clip by hand, and assert that it stays stopped a moment later. A restart would mean repeat triggering. A last replay with a low score should leave currentLevel1 at 3, which probably pins that the stored best is not lowered. Separately, the bike-select test in MenuTests needs moto1 owned as well, probably so it does not depend on earlier state.